The code that builds the distinct subject and option-group pairs for the recurring-qualification columns calls AsDataView on the DataTable. That extension comes from DataSetExtensions, which this project may not reference, so the code can fail to compile or can break when the assembly is missing. The same distinct table is needed without that dependency.

Right now dtDiscs comes from dtDisciplinasComAvaliacoes.AsDataView.ToTable(True, Fk_Disciplina, Fk_GrupoOpcaoDisciplina). That returns the distinct pairs of subject and option group, and each pair becomes its own column. AsDataView is a LINQ-to-DataSet extension method, so it only resolves when System.Data.DataSetExtensions is referenced and imported. Constructing a DataView straight from the table gives the same default view, with no row filter and no sort. ToTable with distinct set to True then works the same way. So I just replace the extension call with the constructor. I could add the assembly reference instead, but that ties the project to an extra dependency for one call.

The very next line already uses the project's own DataTables.Distinct helper for the id list, which suggests this area avoids LINQ extensions. I still need to check that no other AsDataView calls remain in this file that would keep the dependency. A test should confirm that dtDiscs keeps one row per distinct (Fk_Disciplina, Fk_GrupoOpcaoDisciplina) pair, including a subject that appears under two groups.